LightingStormShooter subscribes to the static OnNextWave event and never unsubscribes. After the object is destroyed, for example on a scene reload or restart, the next wave still calls into the dead component. Destroyed shooters should stop reacting to new waves.

In Awake the shooter registers an anonymous lambda on EventManager.OnNextWave that starts the Shoot coroutine. OnNextWave is static and outlives the scene, so the lambda keeps a reference to the destroyed MonoBehaviour. Later waves then call StartCoroutine on it. That probably throws or logs errors, and listeners pile up with every reload. Other components subscribed to the same events have the same problem, and they need matching OnDestroy removals as well.

RemoveListener needs a delegate with the same target and method as the one that was added, and a fresh lambda would not match. So I store the lambda in a UnityAction field when I register it and pass that field to RemoveListener in OnDestroy. Turning it into a named method would also work, but keeping the field changes less. Awake and OnDestroy come in pairs here. A test should destroy a shooter, fire OnNextWave, and check that no coroutine starts on it and no error is logged.